When the click tutorial begins and the sefira recover gauge UI or its button canvas is missing, the tutorial logs an error and completes itself, but startup then carries on as if it were still running. Once it has finished early, startup should stop and do nothing further.

In StartTutorial, the code calls SetArrow with GlobalGameManager.instance.tutorialStep to pick the arrow layout, then always falls through to base.StartTutorial(). Inside SetArrow, one branch finds no usable sefiraRecoverGaugeUI2 or buttonCanvas. It logs "no sefira?", calls CompleteTutorial() and returns. That return only leaves SetArrow. Control goes back to StartTutorial, which still calls base.StartTutorial() on a tutorial already marked complete. That probably re-activates or re-shows it in a broken state.

I'll add a private bool field. StartTutorial resets it just before SetArrow, the failure branch sets it just before CompleteTutorial, and StartTutorial returns right after SetArrow when it is set. I keep SetArrow's void signature rather than having it return a bool, so any other callers stay untouched. A test should start the tutorial with no gauge UI present and check that base.StartTutorial isn't reached. It should also check that a normal start still reaches it.